When a form answer is linked to a task automatically, the task chosen must be predictable: earliest activity end first, then earliest task end, then earliest task start. Today the final tie-breaker does not resolve to the task's start (valid-from) date, so ties between otherwise equal tasks are not settled reliably. Both lookup paths should apply the same complete ordering.

Both lookups here, the general one and the one restricted by FilterOnlyTaskLinkedToSpecificForm(BlFormAnswer), load tasks with FilterOnlyWithEditableTaskLog and then use only the first result. The comment says the order is activity end, then task end, then task start. The sorting builder is gaining ActivityEndScheduleAscending, which sorts by the appointment's APP_End with logs outside an activity last, and TaskScheduleEndAscending, which sorts by TaskDefinition.TD_ValidTill. "Schedule end" therefore means valid-till, so the matching start key is the valid-from date. TaskValidFromAscending probably already sorts on that column, while TaskScheduleStartAscending probably has no case in the builder. I will use the existing value rather than add a second value for the same column.

Both calls need the same edit so the two paths cannot disagree. A test should cover two editable tasks with the same activity end and the same TD_ValidTill but different valid-from dates, and check that the earlier one is picked. It should also cover a null TD_ValidTill, which sorts after a set date, and a task log with no activity, which should lose to one written inside an activity.